Scanning or typing a code into this form misbehaves in two ways. If a code starts with the receipt flag (when the kit includes "Ghabz") but the rest is not a plain number, for example letters or a number too large to fit, the form throws an exception instead of treating the code as unknown. In several lookup branches, a code that matches nothing gets no feedback at all. Any code that cannot be resolved should show the usual "کد یافت نشد" warning and stop, so operators know to rescan instead of guessing whether anything happened.

When the entered code is longer than two characters, `SplashForm._Kit` contains "Ghabz", and the first two characters equal `GhabzJamFlagCode`, the code treats everything after the flag as a receipt number. It converts that text with `Convert.ToInt64` and passes the result to `m_GhabzDA.GetGhabzSimpleById`. If a record comes back, `_HazGhabzJamFlagCode` is set. The comment there already warns that the characters must all be digits or the conversion throws. Nothing guards against that, so a mistyped suffix or a barcode that only happens to start with the flag characters raises a `FormatException`. A suffix too long for a long raises an `OverflowException`.

I'll use `long.TryParse` and fold it into the same condition as the lookup. Text that does not parse then counts as "this code names no receipt", which matches what a failed lookup already means. I prefer this to wrapping the conversion in a try/catch. The failure is ordinary input, not something exceptional, and one condition keeps the flag logic readable. The comment should say the same thing: non-digit text names no receipt, rather than warning that it throws. Both methods accept the default integer style, so leading or trailing whitespace and a sign behave as before. A negative or zero id parses, reaches the lookup, and probably just finds nothing. The `Length > 2` check already rules out an empty suffix.

The second problem is in the long, deeply nested lookup chain further down. In seven places a branch ends with an inner `if` that shows the "کد یافت نشد" warning (title "اخطار") and returns. Control can still reach the end of that branch without going through that inner block. From the nesting, I take it the branch returns early on its successful paths. When none of them apply, execution falls out of the `if` past its `else` without any message. To the user it looks as if the scan was swallowed.

My fix is to end each of those branches with the same warning and `return`. That way every path that resolves nothing reports it the same way. I'm deliberately not restructuring the nesting or pulling the message into a helper here. The chain is large, and a minimal, uniform addition in each place keeps the behaviour easy to check and avoids reshuffling logic I'm not changing. A shared helper for the message could come later as a separate cleanup.

Before adding the fall-through return, I need to check each of the seven sites: does anything after the enclosing `if`/`else` currently run on purpose for these cases, such as clearing the input box, refocusing, or logging? If so, that work would now be skipped. Where it matters, it has to happen before the new return. I also need to confirm that every successful path inside those branches really does return before reaching the end. Otherwise a valid code would now wrongly show "not found".

Tests should cover these cases. The flag followed by letters, and the flag followed by a number beyond the range of a long, should both give no exception and leave `_HazGhabzJamFlagCode` unset. The flag followed by an existing receipt id should still set it. For each of the seven branches, a code that reaches the branch but matches nothing should show the warning once and stop. A code that matches should still be processed with no warning, which guards against any double message from the new fall-through.